The call sites that fire lobby, game, societies and background events still pass payloads under their old named-argument labels, such as `data:` for the skill level-up info. The event `Trigger` signatures now use new, more descriptive parameter names, so these calls no longer match and the build breaks. Each call should use the new name and pass the same payload as before.

In this handler the skill-upgrade response is dispatched through `LobbyCharacterEvent.Trigger(LobbyCharacterEventType.SkillLevelUp, data: skillUpLvInfo)` in two places. One is the success branch, where `e == 0` and `ErrString` is empty. The other is the failure branch. The `LobbyCharacterEvent` trigger probably now names that parameter `skillUpLvInfo` rather than the generic `data`, so the named argument no longer binds. I will rename the argument at both sites and leave the payload and the branching untouched. The success path will still request `ChapterCharacterList` with "Cache" after the event.

I am keeping named arguments instead of switching to positional ones. The trigger takes many optional parameters, and a positional call could silently bind to the wrong slot. Other handlers need the same treatment, for example `characterList:`, `tableResult:`, `snapshot:`, `tm:`/`jObject:` and `type:`/`characterID:`. Remaining callers in other files still need a search. A compile is the main check. A test should confirm that listeners receive the same `skillUpLvInfo` on both success and failure.